The detail comparer that orders parts by length plus width holds each measurement in a separate temporary before converting it to millimetres. This makes a simple comparison harder to read. It should be tidied so the conversion reads directly, with ordering behaviour left exactly as it is.

Right now the comparer declares four MeasuredValue locals, xLength, xWidth, yLength and yWidth. Each one only holds xDetail.Length, xDetail.Width and so on for a single line so that ToMillimeter can be read from it. The millimetre values go into xMax/xMin and yMax/yMin, and the perimeter sums come from those. The temporaries add nothing. They double the line count and push the actual logic, the sums and the rounding to 0.01, further down. I will read ToMillimeter straight off the detail's Length and Width and drop the MeasuredValue declaration. I keep the CuttingDetail locals and the named doubles because the rounding and comparison further down still use them.

Behaviour has to stay identical. The same properties are read, in the same order, on the same detail. Existing tests on ordering should pass unchanged. A test with two details whose sums round to the same 0.01 should keep them comparing as equal. The sibling comparer that uses the smaller dimension gets the same cleanup.